The component factory singletons in the form-fill unit have opaque names: `arl` on the form-fill factory and `agb` on its custom base. Registration code and descendant factories have to reference these names, which hides their purpose. Give the singletons a readable, consistent name that matches the other factories.

Today `TLMDFormFill.FormFillFactory` keeps its singleton in a static field named `arl`. The static constructor assigns it and then runs the class constructor of `TLMDFormFill`. The instance constructor sets `FClassParent` to `TLMDCustomFormFill.FormFillFactory.agb`. Several factories already expose `Instance`, for example `WndProcComponentFactory` and `FormStylerFactory`. The opaque names are the odd ones out, and every caller has to know them.

I'll rename the field to `Instance`. Because the base factories already declare an `Instance`, the field needs `new` so it hides the inherited one on purpose. The parent reference becomes `TLMDCustomFormFill.FormFillFactory.Instance`, so that base field must be renamed in the same change. The back class info also points at it. The registration unit uses both names and must switch over as well. Other users of `arl` or `agb` probably exist and still need a search. A test should check that `Instance` is non-null and that its `FClassParent` is the custom form-fill factory's `Instance`.